The download and account-check code in HttpManager is harder to read than it needs to be. Some arithmetic carries casts that do nothing. Some locals are set to empty strings and then overwritten right away. Some names, such as `temp`, say nothing about what they hold. I want this tidied, in step with the same cleanup in the related managers, without changing any behaviour.

In both download loops, progress is computed as `(float)downLength / (float)length`. Once the left operand is a float, the division is already floating-point, so the second cast adds only noise. Dropping it gives the same value, including whatever the existing code yields when `length` is zero. In the account request method, `http_result` and `state` are declared as `string.Empty` and then immediately reassigned, so the empty defaults are never read. Declaring each one where it is first assigned keeps the same flow, the `"-1"` early return and the `"01"` branch, with less to track. In the head-image method, the array from `url.Split('/')` is named `temp`. Calling it `parts` says what it is and matches the naming in UpImage's save path.

I'm keeping this purely cosmetic rather than folding in logic changes. I'm not changing how the file name is derived or how the request result is handled, because mixing those in would make the cleanup hard to review. The same kind of renames and cast removal go into SoftDataManager, UpImage, UIManager and LuaEnvironment, so the codebase reads consistently. No new tests are needed. The existing download progress callbacks should report identical values, and the cached head path should still come from the last URL segment, which a quick manual check of a download and a profile image should confirm.